Field access across the dynamic modeling objects and schema updaters is cluttered with redundant upcasts to IField and IDomainElementField before calling GetValue, AlternativeRecord or Name. This noise hides what the code does. We want these call sites cleaned up with no change in behavior.

In this updater, the code upcasts invertElevField and initialElevationField to IDomainElementField to get AlternativeRecord(), and to IField to call GetValue(id). The values are then unboxed to double. These casts look like leftovers, probably from a time when the field interfaces did not expose those members directly. If the declared types of these fields already inherit IField and IDomainElementField, the casts do nothing and can simply be dropped. That needs checking for each variable's declared type before I rely on it. The same pattern shows up in many generated-style property getters and in the inflow-list transfer code, so I am cleaning them all up together.

I am not adding extension helpers or changing any interface. The goal is purely cosmetic, and member resolution has to stay the same. One thing to watch: if an interface declares its own GetValue that hides IField's, removing the cast would change which method gets called. The compiler and the existing tests around IsLocal and the initial-condition conversion should confirm that the computed values do not change.